When a write request is made, the starting block field is checked only for being empty. Text that is not a whole number, such as a blank or a decimal, gets through to the send step and can fail there. Such input should be rejected up front with the usual format hint, and nothing should be sent.

Right now the validation chain sets isEmpty when a field is blank. It sets isLengthOut, and shows a hint, when WriteDataTxt holds real hex whose length is not a multiple of 4. Nothing checks that StartingBlockTxt holds a number. The send step probably converts it later, so a value like "1.5" or "-" makes that conversion fail. The input filter lets "." and "-" through, so such text is easy to type.

I'll add a branch just after the empty check that tries short.TryParse on StartingBlockTxt.Text. On failure it shows the ErrorFormat resource and sets isLengthOut. I reuse that flag on purpose: the existing guard, !isEmpty && !isLengthOut, already skips sending, and the comment there says only the empty case needs a message. So no new flag is needed, only a wider comment. I use short because that matches the parse in the read handler, so out-of-range values fail here too. I still need to check how the send code converts this field. A test should feed "1.5", "-", and a value above 32767, and confirm each shows the format hint and sends nothing.